This setup action fills a parameter with the class of the dialog each report is linked to. It still refers to system columns by old names: Id on objects, ObjectId1 and ObjectId2 on link rows, Id and TableGuid on the classes table. These no longer match the current schema field names, which the other setup actions are also moving to. The action should use the current names so that it builds the same report-to-dialog-class join and update as before.

The action reads the link table under the alias "udl" with Distinct on. It left-joins reports on the link's first object and user dialogs on its second. It then left-joins the classes table on the dialog's ClassId and reads the report id and the linked class's table GUID into a Dictionary<int, Guid>. For each pair it runs one update on the parameters table, setting the GUID where the object id equals the key. The logic is sound. The problem is the identifiers: SystemFields.Id, LinkSystemFields.ObjectId1/ObjectId2, Classes.Id and Classes.TableGuid follow an older naming. Sibling actions are being moved to SystemFields.ObjectId, LinkSystemFields.MasterID/SlaveID, Classes.PK and Classes.Guid.

The mapping seems direct. The master side of the link is the report, the slave side is the user dialog, the class key is PK, and the class GUID is Guid. I keep the join types, the aliases, Distinct and the per-pair update unchanged, so only the names move. I also rename the update's where term to SystemFields.ObjectId, so the key is matched against the same column it was read from. Some sibling files still use SystemFields.Id in places. I should check whether that name survives alongside ObjectId or needs to change everywhere, and that none of the field constants I'm using is missing or removed.

Edge cases stay as before. A report linked to dialogs of two classes gives two rows, and how the dictionary handles that depends on the reading loop, which I leave alone. A test should seed a report linked to a dialog of a known class, run the action, and assert that the report's parameter holds that class's GUID. It should also check that reports with no dialog link are left alone.